Boosters can overlap: some start with the level and another can be granted from the ad. Once more than one runs, the session forgets the others. The first booster to finish makes the board settle and the next queued booster start while another booster's logic is still running. Whether any booster is running should reflect every live booster.

Separately, deciding whether a tapped slot's chip is reachable, and whether a new bomb gets the group's colour, is repeated in several places. These should give one consistent answer, so taps, matches and bomb mixing agree.

Today SessionAssistant tracks boosters with one `boosterRunning` bool. `RunBoosterLogic` sets it true on entry and false after `booster.Logic()` returns. `Update` reads it to decide whether to pop the next entry off `mBooster`, and `Settle` reads it to keep waiting. A single flag cannot describe two boosters. If a start booster and an ad booster overlap, whichever finishes first clears the flag while the other is still mid-logic. `Settle` can then move on, and `Update` can start another booster on top of it.

Rather than turn the flag into a counter that I would have to keep balanced by hand, I'll ask the content registry directly: `ILiveContent.GetAll<IBooster>().Count > 0`. For that to be true, a booster has to be registered while it runs and unregistered when it ends. So `RunBoosterLogic` calls `booster.Initialize()` after `Content.Emit`, and it ends with `booster.Kill()` instead of a raw `Destroy` on the game object. That puts boosters through the same lifecycle as other live content. I still need to check that `Kill` drops the booster from `GetAll` promptly. If removal is deferred, `Settle` would spin an extra frame or more. I also need to check that nothing else destroys boosters directly, which would bypass `Kill`. The helper is static and takes no state, so `Update` and `Settle` share one definition.

The tap path has the same problem of duplicated knowledge. `Tap` checks that the chip is a bomb, that it is the slot's current content, and that it is not destroying. `LevelRule.Matchable` and `GetMixPartner` each spell out the same test in their own words. Slot gains a `freeChip` property meaning "the chip, if a hit or tap reaches it and it isn't being destroyed". `Tap` then just checks `slot.freeChip is IBomb`, and the rule code uses the same property. A chip under a modifier or cage is not the current content, so it stays untappable as before. A destroying bomb is still ignored.

When a match makes a bomb, `Tap` currently calls `FieldAssistant.Add` and then repaints the result itself if it is `IColored`. `Add` now takes an optional colour and repaints only when the colour is physical and the content is coloured. The generic `Add<T>` routes through it, so `Tap` just passes the group colour. `MatchMove` and `BombMove` also share identical opening and closing steps: set Playing, burn a move, reset the `Slime`/`Ice` crushed flags, then settle, run reactions and run the after-move check. I'll pull these into `BeginMove` and `EndMove` so the two moves cannot drift apart.

Around this file, `Slot.allActive` becomes an alias of `all`, since nothing deactivates slots. The goal amount for ingredients moves into `IngredientsGoal`. `ControlAssistant` stops gating taps on `GameTargetPanel.Over`. None of these change the booster timing here.

Tests should pin down that two concurrent boosters keep `Settle` waiting and keep the queue paused until both have ended. They should also check that a single booster still releases play when it finishes. For taps: a bomb under a modifier or one already destroying does nothing, and a free bomb still explodes or mixes with the highest-priority adjacent partner. A bomb created from a match should carry the group's colour.